Our scripts contain casts that change nothing, and the IDE flags them as redundant-cast warnings, along with a few unused locals and fields. The flower's growth and shrink scaling and its health reward carry such casts. I want them cleaned up so real warnings stand out, with gameplay unchanged.

In the flower's tick logic, the width is set from `ilife/50f` while growing (below 50) and from `1f-(ilife-150)/50f` while shrinking (above 150). Each expression also casts `ilife`, or the subtracted term, to float first. That cast does nothing, because dividing by the literal `50f` already makes it a float division. The reward line casts `transform.localScale.x` to float, but it is already a float before it is multiplied by `gethealthmax` and truncated to int. Dropping these casts gives identical results. The one thing I must keep is the `f` suffix on the divisor. Writing `50` there would turn it into integer division if `ilife` is an int, and the width would snap to 0 or 1.

This is part of a wider tidy-up of the same kind. Where both operands of a fill ratio are ints, the numerator cast has to stay. There is no logic to test, but a quick check should confirm that the width, the derived height and `gethealthcur` match the old values at ticks in the growth, steady and shrink ranges.